The lineup skill-change popup is hard to read and maintain. Its fields and locals have meaningless names: lineup1 and lineup2, num1 to num3, component1 to component3, label1, label2, flag, intList. It is also full of redundant casts to Component, UnityEngine.Object, object, byte, Color and Predicate. Anyone trying to follow the team-power comparison or the skill diff has to keep a mental map of which number is which. I want the popup cleaned up so its intent is obvious from the names, with exactly the same on-screen behaviour as today.

The popup takes two lineups and compares their order and combo skills. Open stores them, OnShow calls SetSkillChange for "OrderSkill" and "ComboSkill", and AutoLineup posts the second lineup to "/lineup-registration". Everything in the code already treats the first lineup as the current one and the second as the proposed one. SetSkillChange passes them as current and next, the SkillChange struct has curr and next, and the AutoLineup summary calls lineup2 the auto lineup. Only the field and parameter names hide this. Renaming them to currentLineup and nextLineup makes Open, OnShow and AutoLineup read the way the comments already describe them. The AutoLineup doc comment has to follow the rename, because it mentions the field by name.

Most of the confusion sits in SetSkillChange. num1 and num2 are the summed team power of the current and next lists. component1 to component3 are the Curr label, the Arrow sprite and the Diff label. label1 and label2 are the Red and Blue labels, and uiLabel is whichever label shows the new total. flag means the layout has no "Changed" child, so the Red/Blue pair is used. I will name these currentPower, nextPower, currLabel, arrow, diffLabel, redLabel, blueLabel, changedLabel and redBlueMode. The positions become arrowPosition, changedPosition and diffPosition, and the colour becomes diffColor. In the listing part, intList becomes skillCodes, skillChangeList becomes skillChanges and num3 becomes code. The existing comments then line up with the names they talk about.

The casts are all no-ops. UILabel, UISprite and Transform already expose gameObject and transform. Comparing the Transform to null still goes through Unity's overloaded equality, because Transform derives from UnityEngine.Object, so the "missing child" test keeps the same semantics. The byte literals fit Color32's byte parameters without casts, and Color.white converts implicitly to Color32. A Color32 passes implicitly where Color is expected. The object casts on the format arguments are just boxing the compiler does anyway. The lambdas convert to Predicate and Converter without explicit casts. The same holds for the IEnumerable cast on AddRange and the object cast when assigning to DataHolder.Data. I could go further and replace the explicit enumerator loop with a foreach, or the merge-then-sort with a LINQ union. I will leave that control flow alone, so the change stays limited to names and casts and is trivially reviewable as behaviour-preserving.

The conditions need care so nothing shifts. changedLabel must still pick redLabel when currentPower <= nextPower and blueLabel otherwise. blueLabel must still show only when currentPower > nextPower, and redLabel only when currentPower < nextPower. diffColor must still be red when current < next. The recolour must still apply only outside redBlueMode. The diff format string "({0:+#,##0;-#,##0;+0})" and the 10-unit spacing must stay untouched. On the row-filling side, the skill-code Find calls and the grey, light-blue and white colour choice keep their exact conditions on skillChange.curr and skillChange.next.

Nothing outside the class should need updating. Open's parameter names change, but callers probably pass them positionally. Any caller using named arguments lineup1 or lineup2 would break, and a quick search will settle that. The private fields are not reachable from elsewhere.

Since behaviour should not change, a test should pin the observable output for a few lineup pairs. One pair should have higher next power in both the single "Changed" layout and the Red/Blue layout. Another should have lower next power, and another equal power, where the arrow, the changed label and the diff stay hidden. The test should check the label texts, including the signed diff, the label colours and which of Red and Blue is active. For rows, current codes {3,5} and next {5,8} should give rows 3, 5 and 8 in that order, with the right Added, Removed and Keeped markers. Skills with apply unset should be excluded from the rows but still counted in the totals.